The modifier dialog lets a customer close or confirm a modifier group without enough selections. In halves mode one half can be left empty, and otherwise fewer than the group's MinSelect options can be picked, which the server then rejects. The dialog should enforce the same minimum up front.

Right now the dialog tracks per-option counts in `_counts`, and `Count(g)` sums them across a group's options. A halves group is handled separately through `_halvesGroup` and the two-slot `_half` array. `Repeats` decides whether an option can be picked more than once. Nothing answers the question "is this group complete?" Because of that, the UI can let the user move past a group that is still below `MinSelect`. The server refuses such an order, so the customer only finds out late.

I'll add one predicate that mirrors the server rule. For the halves group, both `_half[0]` and `_half[1]` must be non-null. For any other group, `Count(g) >= g.MinSelect`. A non-halves group with `MinSelect` of zero is satisfied straight away. I'm keeping the halves check separate rather than folding it into `Count`, because halves selection probably doesn't go through `_counts` in the same way, though that needs a look. The callers still have to change: the step navigation and the confirm button, and probably the stepper indicators, should consult this predicate. Tests should cover three cases. A group below its minimum blocks progress. A halves group with only one half chosen blocks progress. A group that meets its minimum exactly lets the user proceed.